Every meter test form builds its protocol object by passing a bare literal 3 to the Protocol constructor, with at most a trailing comment saying "dlms". Anyone reading or maintaining these forms has to already know that 3 means DLMS, and if the numbering of protocols inside the Protocol class ever changes, these call sites would quietly start talking the wrong protocol to the meter. I want every place that creates a protocol for these forms to state plainly that it is asking for DLMS, in a way that follows the protocol definitions instead of depending on a memorised number.

Right now each test routine in this form starts by creating a Protocol.Protocol with the integer 3. It then sets RS485 from the ini file and reads the meter number and the primary address (default "17"). Several retry paths do the same thing again. They call ResetMeter and CloseCom, rebuild the object with 3, and then reapply RS485, SetCom and SetPara with padded addresses. Nothing in this file says what 3 stands for. Other forms carry comments like "//dlms" or "//DLMS协议" next to the same call, which shows the number only means something to the people who already know it.

The real problem is that the constructor takes an int that selects the protocol, and the callers hard-code the int. The Protocol class has a ProtocolList enumeration with a DLMS member. Casting that member to int keeps the constructor signature exactly as it is and makes each call site name its intent. One thing to confirm is that ProtocolList.DLMS has the value 3 today. If it doesn't, this change would alter behaviour instead of just spelling out the current value. I need to check that in the Protocol class before touching the callers.

I'm choosing the cast over a constructor overload that takes ProtocolList, or a factory helper. Either of those would change the Protocol library's public surface, and this library is probably shared by many forms across several namespaces: SELTEVIA, Dutch, CN8N403, EM1011, jallavik, ZALDEREX, VALRARA and the root PRIRALIO one. The cast is local, mechanical and easy to review. It also leaves the door open to an enum-typed overload later. A file-level constant for 3 would only move the magic number around without tying it to the enum, so I'm not doing that.

The scope is every `new Protocol.Protocol(3)` in the project, not just the initial construction in each routine. In this file that means the rebuilds inside the reset-and-retry blocks in each of the three test routines, including the nested ones in the third routine. If any one of them is missed, a retry could create a different protocol from the first attempt, but only if the enum value ever drifts. I'll search the solution for `Protocol(3)` and also for the variant with a space, `Protocol( 3)`, because at least one form writes it that way. Another form declares its variable as `myProtocol`, which is presumably an alias for Protocol.Protocol. The replacement there should still compile against the same type, and I'll check how that alias is defined.

The surrounding behaviour is deliberately left alone. The RS485 flag, SetCom, SetPara with PadLeft(2, '0'), the loop count from LoopNums, the waiting time, and the reset of `stop` to false all stay the same. Existing comments such as "//dlms" stay too. They now repeat what the code says, but they're harmless.

As for testing, a useful unit check asserts that (int)Protocol.Protocol.ProtocolList.DLMS equals 3. That pins the assumption the forms have relied on until now, so any future reordering of the enum is a deliberate decision and not a silent one. Beyond that, I'd check that a Protocol built through the enum behaves like one built with 3, for example by looking at whatever property or field records the selected protocol, if it's accessible. A run against a meter on the usual COM settings, including a path that triggers ResetMeter and reconstruction, would confirm that retries still talk DLMS.